The private property that returns the promos storage location is named STORAGE_FILE_PATH. That name is wrong twice over: it reads like a constant, and it says "file" when the value is a folder that gets created, checked and used to build image filenames. It should get an accurate name that follows property naming style, so readers stop mistaking it for a file path or a constant. Behaviour must stay the same.

STORAGE_FILE_PATH is a computed property with a getter, but its name is in the all-caps style the class uses for constants such as STORAGE_FORMAT_FILENAME. Every use treats it as a directory. The initialisation code checks Directory.Exists on it and calls Directory.CreateDirectory. The image-saving code passes it as the first argument to STORAGE_FORMAT_FILENAME and also calls Path.GetFullPath on it to get the folder that the containment check compares against. Calling it a file path invites mistakes, for example passing it to a file API. I am renaming it StorageFolderPath. That is PascalCase, fits a property, and says "folder".

This is purely a rename. The getter body stays as it is, and so do the ordinal comparison between Path.GetDirectoryName of the full filename and the folder. I am not touching STORAGE_FORMAT_FILENAME, because it really is a format constant. The property is private, so every reference should be in this class, but I will grep the project to be sure. No new test is needed. Existing tests for promo loading and image saving should pass unchanged, and the build confirms no reference is missed.